The menu's turn angles and the firefighter starting strength do not fit the game. The menu has three faces, but each drag turns it a quarter turn, so the faces do not line up. An unupgraded crew is also too weak for the strength requirement that Tutorial2 relies on. Both constants need to match the intended design.

Right now menuAngle is 90 degrees per panel and menuTurnThreshold is 30. The menu scene, though, builds three faces that a pivot turns, so each face sits a third of a turn apart. With 90, turning from face to face drifts out of alignment, and only the fourth step lands on a face again. I'm setting menuAngle to 120 and raising the threshold to 40, which keeps it at a third of the panel angle so a drag snaps after the same turn whichever way it goes. I could tune the threshold separately, but keeping the ratio preserves the existing feel.

firefighterStrenghtStart is 4. The intent is that Tutorial2 opens at 5.4 strength: the menu tutorial's free strength upgrade should bring the crew to 5.5, and a crew without the upgrade at 5 should not qualify. I'm setting the base to 5. How the upgrade step gets from 5 to 5.5 still needs a look so the numbers actually hold. A test should pin down three things: 120 times three makes a full turn, a 40-degree drag snaps in both directions, and strength with no upgrade is below 5.4 while strength after one upgrade reaches it.